Pressing Escape a second time does not unpause the game. The pause menu stays up, time stays frozen, and the cursor stays free. Escape should toggle: the first press pauses, and the next press restores normal time, cursor confinement and mouse look, and hides the menu.

When Escape is pressed, the handler logs "esc" and flips `paused`. The work that follows sits inside `if(paused)`: setting `pauseMenu` active, setting `playerControls.mouseLook.lockCursor`, choosing `Cursor.lockState` and setting `Time.timeScale`. On the second press `paused` becomes false, so that block is skipped. Nothing resets the time scale, the cursor mode or the menu, and the game is stuck paused. The ternaries inside the block already handle both states, so the guard is the only thing wrong.

The simplest fix is to drop the guard and run those four statements on every toggle. I prefer that to adding a mirrored else branch, which would only repeat the same logic. After the fix, an unpause sets time scale 1, confines the cursor, locks mouse look again and hides the menu. A test should press Pause twice and check the second frame shows exactly that restored state, plus the HUD and Player coming back.